The silent setup engine has no test proving that an unexpected exception thrown by a scenario ends as an unhandled-exception error and reaches the report engine. The fake report engine and scenario used elsewhere are private to single test classes, so they cannot be reused for this check.

Today TroubleshootingPageViewModelTests has a private PendingReportEngine. It records the troubleshooting description and hands back a pending task, but its ReportAsync throws away both the description and the exception. The interactive engine tests also keep their own private Scenario wrapper around an Action. To test the silent engine's failure path I need both of these, and I also need the report engine fake to remember what ReportAsync got. Copying them a third time would spread near-identical fakes across files. So I am making one shared ReportEngineDouble and one ScenarioDouble in the common test helpers file, which means bringing in System.Threading.Tasks there. ReportEngineDouble keeps the existing Troubleshooting completion source and also stores Description and Exception from ReportAsync.

The existing tests must switch to the shared types and drop their private copies. Their behaviour should stay the same, since TroubleshootAsync still sets Description and returns the pending task. The new test should have a scenario throw a specific exception and check three things: the result is SetupError.UnhandledException, the error carries that same exception instance, and reportEngine.Exception is that same instance. It should also check the formatted error text.